The form exposes its status-bar text through a property named just `S`, which says nothing about what it holds. The wanted outcome is a descriptive name for it, so readers of the form code see it is the status label's text.

The form has a one-letter property `S` that gets and sets `label.Text`, the status label. Its one visible use is at the end of the row-styling pass after a rebind, where it is set to `node.getRaw` so the status shows the current node's name. A name like `S` forces a reader to jump to its definition every time. The companion cleanups in the drag-grid class (renaming `p` to `form`) and in the designer's menu items come from the same readability motive. I'm renaming it to `StatusText`, not removing the property and writing `label.Text` directly. That way callers keep a stable accessor and the label control stays an internal detail.

Behaviour does not change. The getter and setter bodies stay identical. The real work is finding every other reference to `S` across the project, for example in the nested grid class or other handlers. Those still need a look, because any one left behind breaks the build. Because the compiler catches any stale reference, a build is the main check. A simple test could select a node and assert that `StatusText` equals its raw name.